The flag that keeps the image-loading loop going in the viewer's slideshow step has a name that suggests checking an image rather than its real role: continuing to look for a loadable file. Rename it so the loop reads clearly, without changing behaviour.

The slideshow step runs a do-while loop around constructing a System.Drawing.Bitmap from loopImages[loopIndex]. On success it clears checkforIMG and swaps the new bitmap into imagePanel. On an exception it sets the flag again and disposes any bitmap that was created. Then it counts an attempt. Once attempts reaches loopImages.Length it stops; otherwise it advances loopIndex, wrapping to zero. The flag really means "still searching for a file that decodes." The name checkforIMG hides that, and it is easy to misread as a check on whether an image exists. I am renaming it to searching rather than restructuring the loop into a for-loop over attempts. The goal is readability only, and the retry and wrap logic should stay exactly as it is.

The variable is local to this method, so only its declaration, its assignments and the while condition need to change. Nothing else in the project should refer to it, though a quick search is worth doing. No behaviour changes: SetStatus and re-enabling loopTimer still run after the loop. A test should still check three things: a run of undecodable files is skipped with wrap-around, the loop ends after at most one pass over loopImages when nothing loads, and the timer is re-enabled either way.